Several things on the main screen are wrong. The Main tab is not the first tab, even though it should be. Tapping a stage row whose stage is "Rest" or "P" does nothing useful, because those labels are not handled. The route and mountains lists are sized to the whole form, so they do not fit their tab pages. The speed calculator shows nonsense: the km/h label is not a distance per hour, and the mi/h label is not one either. The tabs, the stage selection, the lists and both speed figures should all behave correctly.

The tab ordering in the constructor is a workaround for the designer. Each SetChildIndex call moves a page to index 1, which pushes the pages placed earlier after it. The last call puts tabPage1 (Main) at index 1, so it sits behind whatever page already holds index 0. If I change only that last call to index 0, Main becomes the first tab. The relative order of the other calls stays as it is, so I don't need to reshuffle them.

In the stage grid handler, the code only treats "R" as a non-numeric stage and runs Convert.ToInt32 on everything else. The stage strings in fenvalinData.stages are probably "Rest" and "P" (likely a prologue), so either one fails to convert. I'll exclude both strings, and those rows will keep iStage at 0. If other non-numeric labels turn up in the data later, they would still fail here, so the stages data still needs a look. In the load handler, lvRoute and lvMountains take this.Width - 8. That is the form's outer width, not the width of the tab page that holds each list. Sizing against tabPage2 and tabPage6 respectively keeps the 4-pixel margin on both sides inside the page.

The speed calculation is the real bug. It divides total seconds by kilometres, which gives seconds per km. It then divides that by 60 and puts it in the km/h label, and puts seconds times kmmi divided by 60 in the mi/h label. Neither figure is a speed. The correct values are rKm * 3600 / iTotalSec for km/h, and km/h times kmmi for mi/h, on the assumption that kmmi converts kilometres to miles. The divide-by-zero risk now comes from a zero time instead of a zero distance. The empty catch still swallows it, so I'll update that comment. The labels are not changed on that path, which matches the current behaviour.

A test should check that 1:00:00 over 40 km shows 40 km/h, and that the mi/h figure equals 40 times kmmi. It should check that a zero time raises no error. It should also confirm that the "Rest" and "P" rows no longer throw, and that Main opens as the first tab.